In UtilTools, the fallback value a range-checked textbox reverts to is stored in a field named `_contactId`. That name has nothing to do with contacts, so the validation helper reads as if it depended on contact data. Rename the field to say what it actually is, with no change in behavior.

In UtilTools, the range-check helper parses the textbox text with int.Parse. If the number falls below min or above max, or parsing throws, the helper restores the textbox's Tag as a string. When Tag is null it falls back to the static `_contactId`, which holds "1". The value is a generic default for any range-validated field, so the contact-flavored name is misleading. It probably comes from nearby contact code, which is getting the same clean-up: `_contactList_New` becomes a snapshot name and `temp` becomes `entry`.

I'll call it `_defaultRangeValue` and keep it static and private with the same "1" literal. Turning it into a parameter would change every caller, and that goes past a rename. Both uses need updating, the out-of-range branch and the catch branch. I should still search the rest of the project for other references. There is no behavior change to pin down, but a test could assert that an unparsable entry with a null Tag reverts to "1".